The headless test harness can hang or crash instead of failing cleanly. A "wait" command whose number does not parse throws an exception. Loops that wait for the game to settle, or for the dinamic mode to reach band X4, can spin forever if the game misbehaves. Tests should always end, with a clear assertion failure, and screen dumps should not ask for each object's text several times.

Right now `Host.Command` treats any line that starts with "wait " as a wait and calls `double.Parse` on the rest. A malformed amount throws out of the harness instead of being handled. I'll switch to `double.TryParse` with `NumberStyles.Float` and the invariant culture, and put it in the same condition as the prefix check. An unparseable wait then goes to the else branch like any other command, and a valid one still runs `Math.Round(seconds / FrameTime)` frames. `Screen` calls `Shown(o)` up to three times per object. I'll compute it once into a (name, text) tuple, then filter out nulls and format. Empty text still prints just the name, and newlines are still escaped. `FrameTime` and `Screen` can probably become private. I still need to check that nothing outside uses them.

The hangs are in callers. `Player.Pattern` loops on "wait 0.1" while "freno" or "panelBonusUI" is shown. I'll cap it at 600 iterations. The dinamic-mode test loops until band is "X4". I'll cap it at 30 rounds and then assert that band equals "X4", so a stuck game shows up as a failed assertion, not a frozen run. The test should pin down that final band and the existing per-press score checks.